Running this processing step on a scanned document leaves stray empty files in the system temp folder on every run. Each page produces one leftover file, so the folder keeps growing. Failures are also silently swallowed, and the user never learns that processing went wrong. The temp folder should stay clean, and errors should be shown to the user.

Process clones the document and, for each page, calls Path.GetTempFileName, which creates an empty zero-byte file on disk. It then builds fileName2 by appending the original file name to that temp name, and copies the image there. fileList probably tracks only those appended-name copies, since the finally block deletes everything in fileList. The bare GetTempFileName file is never recorded, so one empty file per page is left behind. Separately, the catch block is empty, so any exception vanishes and the user sees nothing.

I keep the appended-name scheme, because the comment says it keeps copies distinct and keeps the original extension. I record each GetTempFileName result in a second list, tempNameList, and delete it in the finally block after the fileList loop, so cleanup still runs on confirm, cancel, or exception. The catch takes the exception and calls MessageBox.Show with its message. A test should check that, after Process returns, neither the copies nor the bare temp files remain.